Convertor.HexStringToBytes no longer skips white space, so the M-Bus parsing test's helper, which strips spaces before converting, is about to be left as a thin wrapper over a contract that changes elsewhere. The test should convert its spaced meter frame directly and stay correct under the narrower contract.

Today the test class has a private Bytes helper. It calls Convertor.RemoveSpaces and then HexStringToBytes, and it has only one caller: the RSP_UD 72 parse test that reads MeterFrame. MeterFrame is written with spaces between the bytes so it is easy to read. HexStringToBytes is being narrowed to hex text with no spaces, so callers have to strip spaces themselves. The Bluetooth test drops its own Hex helper in the same way and now feeds unspaced fragments straight to HexStringToBytes. With a single use, the helper adds nothing. I'll remove it and write MeterFrame.Replace(" ", "") inline.

I'm not using RemoveSpaces here. MeterFrame contains only plain spaces, and a simple Replace makes the dependency on the new contract obvious. The byte offsets don't change: the reader still starts at 7, and the length is still frame.Length minus 9. So the expected DescriptionItems should still parse: the date/time, fabrication number and energy in storage 2. Any other tests that still pass spaced hex to HexStringToBytes need a look, because they would now produce wrong bytes.